The Libraries code is full of explicit casts that do nothing because the expression already has the target type: (int) around AppGlobal.StrToInt results, (DataTable), (DataRow), (object). They add noise, draw analyzer warnings and hide real conversions. Remove them without changing behaviour.

In this file the where-clause builder parses RoomState, IsProperty and IsPrec through AppGlobal.StrToInt and wraps each result in an (int) cast before assigning it to an int local. The other changes in the set pass AppGlobal.StrToInt(Bp.LoginCommID) to System_UseRep_ListFilter without any cast, so StrToInt probably already returns int and the cast is probably a no-op. If it returned something wider, such as long or decimal, the cast would be doing a narrowing conversion, so I still need to check its signature before removing anything.

The values and the SQL text stay the same. RecState is still compared with 0, and the IsProperty/IsPrec filters still append the parsed id through ToString(). The same cleanup covers the other Libraries files: the DataRow cast on Rows[0], the DataTable casts on JsonToDataTable and GetDefinitionList, and the object cast on a SqlParameter value. There is no new logic to test. A clean compile with no new warnings and the existing filter output are enough.